The report service keeps several of its fields under opaque hex-like names. This makes the user-selection and progress-callback logic hard to follow and easy to get wrong. Among them are the user the service was built with, the progress callback channel, the PDF-generated handlers, and various document streams and log lists. Give these fields descriptive names across every part of the service, with behaviour left exactly as it is.

In this file the user is resolved in a fixed order. CurrentUser comes first. Next is the field c41794093ed3a7e49faf1173490061fcb, which other parts' comments describe as the user the service was made with. Only when ce31033bd53cd1185b9234a823b55687f is null does the code grab the callback channel into cf0996a15180bba97964bde3db1faa372 and fall back to AppUser.GetUserObj(). Later the export path writes FilterData onto that same service user. The final progress flush runs only if the callback field is non-null. Nothing is wrong with the logic, but the names hide all of this. I'll rename the service user to serviceUser and the callback to progressClient.

These fields are shared with the other partial-class parts, so every reference has to move together. That includes the declarations, wherever they live, and the existing comments that mention the old names. In the same sweep, the handler, stream and log-list fields in the other parts get descriptive names. I'll leave ce31033bd53cd1185b9234a823b55687f as it is for now, because its meaning is less clear to me. This is a pure rename, so a clean build with no leftover references is the main check. An existing report run that still flushes progress and sets FilterData confirms nothing shifted.